Each test fixture cleans up after earlier tests in its own way: rebooting scenes, clearing dialogs, resetting request counts and dialog pools by reflection. The rules differ between fixtures, and state can still leak when tests run in another order. Every test should start from one clean game state without fixture-specific workarounds.

Right now `JobTestScene.Build` reboots `SceneManager` to an empty scene to drop a scene change an earlier test left behind. `PartyTestData` reboots twice so the scene-asset-bundle wait registered by the first woken scene goes away. `BattleTests` calls `AppSceneBase.Reboot` and `SceneManager.Reboot` from `Begin` and again in `Dispose`. `QuestTestScene.Start` goes furthest: it wakes a throwaway `AppSceneBase`, reboots into "AdvTest", restarts, then uses reflection to zero `AppHttpRequest.requestCount` and clear the `commonDialog` statics on `CommonMenuManager`. These are four partial copies of one reset, so each fixture is only as clean as its own copy.

I want that reset done once where every test already begins, probably inside `TestGame.Start`, and the per-fixture pieces removed. `Build` then assumes start has already dropped any pending scene change, and `Stop` only unhooks logging.

The same duplication applies elsewhere. The reflection field setter `Inspect` moves to `TestGame`, alongside a getter for `m_MenuManager`. `Common_DialogWindow_01`, defined in both the Job and Party prefab namespaces, probably needs a single shared definition; I still need to check where it ends up.

Tests should pin down that any order works. A Home, Party or Quest test run right after a Battle or Quest test should see no pending load, no open dialogs and a zero request count.